The Bluetooth service-discovery hooks are misspelled as "Sevices" in the adapter's public callback field, its forwarding method, and the device-processing handler. That makes them hard to search for and easy to mistype. Rename them to the correct "Services" spelling with no change in behaviour.

The GATT callback override calls base.OnServicesDiscovered and then forwards to the adapter's OnSevicesDiscovered. That method invokes the public Action field OnSevicesDiscoveredComplete. The device-processing class assigns its private OnSevicesDiscoveredComplete handler to that field before calling _gatt.DiscoverServices(). The spelling mistake runs through all three files. A reader searching for "Services" misses these members, and the mismatch with the Android OnServicesDiscovered override invites errors.

I am renaming the field, the adapter method and the private handler together so that every reference still compiles. The rename should not change behaviour. The hook is still a single-subscriber Action that is replaced on each assignment, and it still fires when discovery reports a failure status. I am not adding an alias for the old name. Any other assignment to the public field elsewhere in the project still needs a search, because missing one would break the build. There is no logic to test; a build plus one connection that reaches FindCharacteristicNotify confirms the wiring.